Every test class in the site test project carries its own private copy of two small helpers. One posts a form from alternating field-name/value pairs. The other asserts that the current page's HTML contains a given text, with a failure message that gives the URL and an excerpt of the page. These copies are identical, so any change to how forms are posted or how failures are reported has to be made in many places and can drift apart. The test harness should provide both helpers once, and every test should use that single version, with behaviour and messages unchanged.

Today ReportsTests, AdminTests and the other test classes each define a static Post(Site, string button, params string[] fields) and a static AssertShows(Site, string text). Post walks the fields two at a time, sets form[fields[i]] = fields[i + 1] in a Dictionary, and calls site.PostBack(form, button, false). AssertShows runs Assert.True(site.Html.Contains(text), ...), and its message quotes the expected text, site.Url and Site.Excerpt(site.Html). The bodies are copied word for word from class to class. Nothing is broken, but the duplication makes it likely that one copy will change while the others don't. Then the same step could post differently or report failures differently depending on which class a test lives in.

I want one shared copy of each on Site itself. Site already has static assertion helpers that take the site as their first argument, such as Site.AssertAt(site, ...) and Site.AssertPageRendered(site), and they already depend on Site.Excerpt. Adding Site.Post(site, button, fields...) and Site.AssertShows(site, text) in that same shape keeps the call sites uniform. It also means each call site only needs its helper name qualified, and the arguments stay exactly as they are. A common base class for the test classes is another option, but it would bring an inheritance layer that nothing else in the project uses. Instance methods on Site would break the pattern the existing assertions set. Static members on Site are the smaller and more consistent step.

The shared versions should keep the current behaviour exactly. That covers five things. A null button has to pass straight through, because the __EVENTTARGET-driven posts (lnkupload, DrpMonth, AutoPostBack changes) depend on it. The third PostBack argument stays false. A repeated field name still overwrites the earlier value. An odd number of fields still fails on fields[i + 1], which is the current behaviour, not something I plan to change here. The AssertShows message format stays the same, so failures read as they do today.

Not every local Post is a copy. One audit test class has its own Post whose body builds its form differently before calling site.PostBack(f, button, false). That one should stay, and in that class only the AssertShows copy goes away. In AdminTests, the Change helper builds its field list, appends __EVENTTARGET and site.NameOf(control), and should call the shared Post; ValueOf and the other class-specific helpers stay. Probably other test classes I haven't touched yet also carry these copies, and I need to check each one to confirm its body really matches before replacing it. After removing the helpers, each file still needs its using directives checked. ReportsTests still builds Dictionary instances for PostFile, so System.Collections.Generic stays there.

This is a pure refactor, so the existing tests are the check. Every report, admin and audit scenario should pass with the same expectations as before. That includes the duplicate-upload alerts, the CPS download messages, the GPF "No Records found" and future-date checks, and the ExportData totals. A deliberately failing AssertShows should still show the URL and page excerpt in its message.

No test needs to be rewritten beyond qualifying the helper names. If any assertion starts to fail after the switch, that points to a copy that differed from the shared version, and I would look at that class before assuming the page changed.